Several files in the EnsiteBase motor business logic carry using directives for namespaces they no longer use. This clutters the headers, produces unnecessary-using warnings, and ties the files to assemblies they do not need. That matters now that the motor program service is being built and exercised by a new test project. Only the directives that are really needed should remain.

In this file the header still imports ExceptionModels from ModulesCommunication, the SerialBox response models, the MotorProgram UsbCommunicationModels, the MotorProgram enumerations, and the Infrastructure BlakBoxReport models. As far as I can tell the class body no longer refers to any of these types. The imports that stay are the ones it does use: DorsaTra.Common, the MotorProgram business logic, the SerialBox interfaces, MotorMemory, the business-logic and integration-point interfaces, and the shared BlakBoxReport models with their data type definitions. Sibling EnsiteBase files have the same problem, for example stale Analytics, IntegrityVerification and DownloadTestProgramsTool imports, so I am tidying them together.

I considered suppressing the warnings instead, but that leaves the false dependencies in place. There is also a risk to check. An extension method or an ambiguous type name might resolve only through one of these namespaces, and removing it would break the build. The check is that the solution still compiles. The new Core.Tests harness should then build the service and pass its application and program file tests unchanged.